The PDF Toolkit tests and the Package Viewer tests each carry their own copy of the same setup and cleanup. Each saves the user's layout, log visibility, temp and output folders, forces the default vertical layout with the log hidden, then closes open windows, puts the options back and deletes the test folders. The two copies can drift apart. That per-test reset should live in one place, so both fixtures always start and end tests the same way.

Today ToolkitFixture and ViewerFixture both implement IDisposable and hold four private fields for the saved Options. Their constructors call Options.LoadOptions, record the orientation, ShowLog, TempFolder and OutputFolder, and force Vertical with the log off. Their Dispose methods dispose every form in Application.OpenForms, restore the four options, call SaveOptions and delete Pdfs.Root. The only real differences are in the constructors: the Toolkit makes a Folder with temp and output subfolders, while the Viewer points only TempFolder at a new folder. I'll move the shared part into an abstract OptionsFixture base class that both derive from. A helper object held by each fixture would still leave two Dispose methods to keep in step.

Order matters. The base constructor runs first, so it captures the user's values before either fixture changes TempFolder or OutputFolder. Each derived constructor must still call SaveOptions after setting its folders. The base constructor should not save, because the subclass saves once it has its paths. The Viewer never touches OutputFolder, but restoring it anyway is harmless. Any using directives the fixtures no longer need can probably go. Tests should show that a user's non-default orientation and folders come back after a test, and that Pdfs.Root is gone.